In the date-range check that decides whether an item is "No longer Active", the end-date variable is named `enddate1`. The numeric suffix suggests there is a second end date somewhere, but there is not, so readers have to stop and check. It should get a descriptive name that matches its role next to `startdate`. The behaviour of the check must not change.

The block splits `value` on '|' into a start bound and an end bound. Each bound defaults to DateTime.MinValue and is parsed only when its part is non-empty. It then sets ret to "No longer Active" and breaks when any of three conditions holds. The first is a start later than today with no end date. The second is no start date and an end date before today. The third is any set start later than today or any set end before today. The end bound lives in `enddate1`. The suffix implies a sibling variable that does not exist, which makes the comparisons harder to read. I am renaming it to `enddateValue` and replacing every use of it, in the parse, in all three conditions, and in the MinValue sentinel checks. The same cleanup is going on elsewhere in this namespace for names like `childNode1`, `value3` and `dpostCmd1`, so this fits that effort.

This is purely a rename. I am not touching the conditions, the comparisons against DateTime.Today or the MinValue sentinels, even though the first two conditions are special cases of the third. Simplifying them would be a behaviour-sensitive change and belongs in its own review. The only risk is a missed occurrence, which the compiler would catch. A test should pin down that start-only, end-only, both-set and both-empty ranges produce the same result as before.